A dimension style that asks for an arrow block the drawing does not yet contain, such as the architectural tick, quietly ends up with the default arrow. Styles should get the requested arrow even in a fresh drawing. Writes from the modeless window should also work without clashing with AutoCAD's document locking. The tests that touch the active drawing should not interfere with each other.

Today AddDimStyle looks up the arrow in the block table, and when the block is missing it falls back to the default arrow. A fresh drawing only holds an arrow block like _ARCHTICK once DIMBLK has named it. So I set DIMBLK to the arrow to make AutoCAD load the block, then put DIMBLK back. An empty value goes back as "." because an empty string cannot be set directly. Setting a system variable, like ToModelSpace writing from the modeless window, needs the active document locked, so ToModelSpace takes the lock itself, and callers of AddDimStyle must hold it.

In the tests, LoadsTests writes to the block table, so it now locks the document. LoadsTests and CadHelperTests both work on the shared active drawing, so I put them in one xUnit collection, which stops them from running in parallel. A new test locks the document and adds a TICK100 style with ArchitecturalTick. It checks that Dimblk resolves to _ARCHTICK and that DIMBLK reads empty afterwards, which pins down the restore.